In classic mode, blocks never grow. A finished 2x2 block with matching tiles stacked on it stays as it is, and two same-colored blocks that stack into a bigger rectangle do not combine. They should merge into one larger block, just as loose tiles do.

Right now mergeBlocks only starts from a plain tile. isPlain rejects anything with isMixed set, so an existing block can neither anchor a merge nor be part of one. That is why a red 2x2 with two red tiles on top stays a 2x2, and two blue 2x2s stacked in a column stay apart. The fix is to let a cell count when its piece has the right color, is not a bomb or diamond, and lies wholly inside the candidate rectangle, using its posX, posY, mixWidth and mixHeight. A block that only partly overlaps the rectangle must break it.

The anchor is checked against its own footprint. The best size starts at the anchor's current size, and nothing happens unless a strictly larger area fits. Otherwise a block would keep re-merging into itself.

The test stacks red tiles on a red block, which should become 2x3. It also stacks blue blocks, which should become 2x4. Finally it checks that the upper blue block is removed from its container.